Saving a filled-in report from a template that has no workflow attached does not behave as it should. There are no participants to choose, so the save should complete at once. The stored record should be listed in the query view under the current period of the template's cycle, for example this month as year-month, together with the submitter's name. When a template does have a workflow step such as Approve and nobody is picked for it, the user should get a clear "choose the participants" error and nothing should be saved.

The pre-save path is built around workflow templates. A case first goes through Verify and then PreSave. For a template with steps, the response lists the step, for example ">Approve</span>", and it only reaches parent.handleSaveResponse once participants are passed ("21" in the existing test). The case a template without workflow does not fit that flow. It likely either stalls on a participant step that does not exist or saves without the period its cycle requires, so the record does not show up correctly in rptQuery.

I want the no-workflow case to skip participant selection entirely and save in one go. It should stamp the record with the current cycle period. The new test pins this down on repref=2: Verify returns {"isOk":true}, PreSave with only "btnSave" reaches handleSaveResponse, and the query page contains a row "<td>yyyy-MM</td><td>Gary Hall</td>" for today's month. I check that with Assert.Matches. If the period is ever computed from something other than today in the template's cycle, or the name column is dropped, that test fails.

Skipping participants must not weaken the workflow case. In the existing test I pass an explicit empty participant string to PreSave. I assert that the page redirects to showError.aspx with "Choose the participants of Approve." and does not contain handleSaveResponse. That makes the "empty list means refuse" behaviour explicit, apart from any default the PreSave helper uses. The edge to watch is telling "template has no steps" apart from "template has steps but none were chosen". Only the first may save without participants.